A speaker note typed into the note panel for a freshly added page does not stay on that page. Presenters rely on these notes while presenting. What is wanted is that the typed text is kept as that page's note once it is confirmed.

The text data class behind item text declares `RichInfo` with no initializer. Any instance that is built fresh, not loaded from a file, therefore starts with a null `RichInfo`. The note on a new page is probably such an instance. So when the note panel commits the typed text, the code that touches rich info probably fails or bails out, and `NoteContent` never gets the value. I could add null checks wherever `RichInfo` is read, but the callers that use it are hard to enumerate. A field initializer of `new RichInfo()` fixes every freshly built instance in one place. Data loaded from a file can still overwrite the field as before, so existing documents should be unaffected. It still needs a look whether any code treats a null `RichInfo` as meaning "no formatting".

The test should follow the real user path. It adds a page through the page list button, then opens the note panel with Alt+M. It types into the panel's input field, presses Return and waits a few frames. It then asserts that that page's `NoteContent` equals exactly the typed text. Finally it toggles the panel closed again so later tests start from a clean UI.